The generated HTML word lists come out blank. Every file yields an empty character name and an empty comment, so initials and entries are wrong. Separately, the genre settings carry an ordering value that is never read into the HTML generation settings. Lists should show each file's actual character name and comment, and genre order should be honoured.

In the loop over `Directory.EnumerateFiles`, every call to `項目抜き出し` passes an empty string as the item name. Extraction is keyed by that name, so nothing is found and `name`, `単語`, and the `キャラ名`/`コメント` fields of each `単語リスト` entry come back empty. `頭文字処理` then runs on empty input whichever branch `ジャンル.キャラ名` chooses. The fix is to pass the real keys, "キャラ名" and "コメント". I keep the existing structure, which calls `項目抜き出し` twice per field. Caching `name` and `単語` would be cleaner but is not needed here. I should still confirm that `項目抜き出し` matches on exactly these strings.

When the settings are loaded into `HTML作成`, `順序` is never read from the XML. I'm adding it next to `英名` as `x.Element("順序").Value`. This needs a `順序` string property on `HTML作成`, which I still need to check exists. If any saved settings file lacks a `順序` element, `.Value` will throw on the null element, just as the other fields would.

A test should feed a file with known character-name and comment items and check that the list entries carry those values and the matching initial. It should also check that `順序` round-trips from the settings XML.